Message boxes in this form are shown through DialogBoxHelper, while other forms use MessageBoxEx, MsgBox, or their own ShowMessageBox helpers. Because of this, prompts across the application look and behave differently, and errors, confirmations and plain notices cannot be told apart. Every dialog in the form should go through the shared AppFun message helpers, with a question, information or error style chosen by purpose. The calculator link should open the Windows calculator directly instead of going through a form-launching helper. This gives users consistent dialogs and removes the reliance on scattered helper classes.

Today this form uses DialogBoxHelper.Show for three different jobs: yes/no confirmations (re-answering when no chapter is selected, redoing a named chapter, re-downloading the question bank), exception messages titled "提示", and an exception message titled "错误". One call covers all three, so the dialog style says nothing about intent. The calculator link calls CommonHelper.StartForm("calc"), which hides what it actually launches. The same cleanup is happening in the main form and the selection form, which are moving onto AppFun.ShowQuestionMessage, ShowInformationMessage and ShowErrorMessage. This form should match them.

I'll map each call by meaning and keep the text and titles exactly as they are. The confirmations become ShowQuestionMessage. The existing comparisons against DialogResult.Yes must stay: == Yes before subjectShowPanel1.ReAnswer() and ClearTableHistoryResult, and != Yes as the early return. That only works if ShowQuestionMessage returns Yes for an affirmative answer, which I still need to confirm in AppFun. The main form also passes a MessageBoxDefaultButton in one place, so I should check which default button the two-argument form uses. The catch blocks that show "提示" become ShowInformationMessage, and the one titled "错误" becomes ShowErrorMessage. For the calculator, Process.Start("calc.exe") matches what the paper form now does, so both calculator links behave the same way.

Once no caller uses DialogBoxHelper or CommonHelper.StartForm, their usings may become unused and should be checked. A manual test should confirm three things: each confirmation still aborts on No and proceeds on Yes, the chapter name still appears in the redo prompt, and clicking the calculator link opens the system calculator.